Textures for blocks fail to load on non-Windows platforms: the texture folder path uses a backslash, so file lookups miss on systems that use forward slashes. Separately, voxel edits applied to a block's data do not persist, because the block is never marked as needing a save. Edits should be saved, and textures should resolve on every platform.

GetTexture combines the current directory with TexturesDirectory and appends the id, side and optional bump suffix. It then checks for a .jpg and then a .png. With the default "Textures\\", the separator is a literal backslash. On Linux or macOS that is an ordinary filename character, so File.Exists never matches. A forward slash works on Windows too, so I change the default to "Textures/" and update the example in the comment. Values already serialized on existing components probably keep the old string and need a look.

In the modification loop, CurrentDatas.SetValues writes the type, texture and rotation, but nothing flags the block. The block's data is saved only when marked changed, so edits are lost. I set CurrentBlock.Voxels.Dirty = true right after SetValues. Flagging it at save time instead would mean rescanning every block. Tests should check that a modified block is dirty afterwards, and that a texture file in Textures/ resolves when the engine runs on a non-Windows system.